The ATV32 system services break or give wrong results on several inputs that real projects and drives can produce. A project may have no current use-case attribute, or a topology without the standard-mode flag. A drive may report identification words below 0x1000, or an empty version word. A DTM tag may contain characters such as apostrophes, angle brackets or ampersands. A downgraded state may be left over from an earlier check. Each service should handle these cases the way it handles the normal ones, with no exception, no invented value and no stale state. Tests should cover every case.

The existing tests only cover the normal paths. UpdateTopologyFromPhysical is tested in downgraded mode only when the CurrentUC attribute exists under MDL#Environment|CFG#States|CFG#ApplicativeStates. The space-in-type correction is tested only against the stock sample drive. GetDriveVersion is tested only on the sample drive, which gives "V2.7IE00". The CheckPhysicalTopology theory starts from a clean communication mode, so it never shows whether a compatible drive clears DowngradedCom and DowngradedMode after an earlier check set them. Any of these paths could still throw or carry stale state, and nothing would catch it.

For a missing CurrentUC I want the attribute to be truly absent, not just set to an empty string. The other cases never test empty. So when currentUC is null, the test removes the child from the ApplicativeStates element, cast to Element from ParametersManager.Valorizations. The expected result is false: no forward-compatibility dialog. The displayed version must still be written. The upload and download tests need the same approach for a missing Drive_IsStandardMode. There I expect the services to behave as they do for "NO", keeping IPC1 at 192. A small SetMode helper keeps that removal in one place. The service code probably reads these attributes without a null check, and that needs a look.

For the identification correction, I add a second theory case. It layers extra registers from 0xD00, and some of those values are below 0x1000. Some conversion of those words probably assumes four hex digits, or treats a small value as a terminator, and that needs a look. The test keeps its two runs and its snapshot of 0xCF8 to 0xD09, so "corrected each time" still holds with the new data. The null case keeps the original behaviour pinned.

For GetDriveVersion, I overwrite object 0x80 with "0x0020 0x0000". Word two is then zero, and I expect an empty string rather than a formatted "V0.0…" that looks real. The null case keeps "V2.7IE00" as the regression anchor. An empty string is better than an exception here, because the callers show the version as text.

For CheckPhysicalTopology, I set DowngradedCom to true and DowngradedMode to DOWNLOAD_ONLY before the call. Then I check the first two entries of CompatibilityState: the flag must read (mode != "NONE").ToString() and the mode must match. This pins that the check overwrites both fields in every branch. If it only wrote when it found a problem, a compatible drive would keep reporting the stale downgrade. Comparing the pair also catches a flag and a mode that disagree.

GetControlParameters cuts the tag to 16 characters, and I add a tag with an apostrophe, angle brackets and an ampersand. Because the test parses the returned XML with XDocument.Parse, any hand-built string that fails to escape these characters would throw there. The three parameter values must also equal the original text after parsing. That means escaping has to happen after the cut, or the cut must not split an entity. The production fixes live in the service classes and are probably small null checks and formatting guards. The tests are the contract.